The super PVE attack-times purchase test assumes the player lacks enough gold for the first buy attempt. That only holds with the test account's current gold, so the test is flaky. It should reliably exercise both the insufficient-gold error and a successful purchase.

Right now the test taps the buy button on SuperPveTimesDialog and waits for a "Request error" for H_BUY_SUPER_PVE_TIMES. Then it adds 30 to mGame.Player.player.gold and expects lblLeft to become "1". Nothing makes the first tap fail, though. If the player already has enough gold, the purchase succeeds, no error appears, and the RunUntil assertion times out. The failure path depends on whatever gold the account starts with.

I'll save the current gold and set it to 0 before the first tap, so the failure is deterministic. Before the second tap I'll set gold to the saved value plus 30 instead of adding to zero. Adding to zero would give only 30, which probably covers the price, but restoring the saved value keeps the player's state close to where it started for later steps. The test should pin down both outcomes: an error with zero gold, and lblLeft reading "1" after gold is restored.